The WinForms Y axis class in the charting library does not build. It calls members of its base classes and of the view under names that those classes do not provide: the parent reference, the time-format check, tick calculation, endpoint label formatting, log-axis auto format, touch-zoom start and the min/max fix-up. It also reads and writes several per-draw fields, such as the created tick and time formats, that it never declares. The class should compile against the current base classes and keep its label, formatting and zoom behaviour exactly as it is today.

Right now the Y axis class refers to natiw for its parent view, nnmeg for the "is this a time label format" test, nnmep for turning a step into ticks, nnmfe for custom tick length, nnmfb and nnmfg for endpoint label formats and the fallback formatter, nnmet for the log-axis auto format, hadfs when a touch zoom begins, and AxisBase.nnmdv to separate a collapsed range. These names are unclear, and I expect the base classes and the view expose the same operations as m_Parent, IsLabelTimeFormat, CalculateTicksFromMinStep, GetCustomAxisMaxTickLength, GetAxisEndPointLabelFormat, FormatAxisValue, CalculateAutolabelsFormatForLogAxis, TouchZoomStart and AxisBase.FixMinMaxValues. The WPF AxisX and the WinForms DigitalLineSeries already call IsLabelTimeFormat, FormatAxisValue and m_Parent, which supports that. I still need to check each signature, especially the ref arguments and trailing true of FixMinMaxValues and the out selectedFormat of CalculateTicksFromMinStep.

I'll point the call sites at the real names instead of adding short-name shims to the base class. A shim would leave two names for every operation and spread the confusion to other axes. The parallel files are already being moved to the descriptive names, so this class should match them.

The second cause is a set of fields the class uses but never declares: navcq and navcr, the created tick-text and time formats; nauzd and nauzc, the time and number formats in use; navdw, the format the chart picks for the labels; and navde, the bar groups from the last bar layout. I'll declare them beside navdt, marked NonSerialized and internal like it, because they are draw state, not settings, and must stay out of serialization. A short comment on each says what it holds. navde is a List<BarGroup>, so I need to confirm the file imports System.Collections.Generic and that BarGroup resolves in this namespace.

Behaviour has to stay as it is, so I'm watching the branches around the renamed calls. With auto formatting on, navcq takes the chosen format, and navcr takes nauzd only for a time format. With it off, navcq and navcr take the user's number and time formats, and strSelectedAutoFormat follows nauzd or the number format by the same test. The label-size check still needs m_fValueLabelMaxSize >= 0 and a non-empty active format. The endpoint labels still try DoFormatLabelValue first and call the fallback formatter only when needsFallback is set. In the zoom code, a max at or below the min still gets min + cdMinRange, and only an exact tie after that goes to FixMinMaxValues. TouchZoomStart must still run before the stored-minimum pixel is taken.

Other files change too. The other files show the WinForms DigitalLineSeries class moving to m_Parent, the WPF AxisX moving to IsLabelTimeFormat, GetDefaultLabelFormat, AxisBase.GetTimeFormatByVisibleRange and PixelRangeToValueRange, and the WPF view's zoom code moving from m_dZoomMin/Max to m_dBeforeZoomMin/Max. This class already uses m_dBeforeZoomMin/Max, which fits. Whatever still declares or calls the old names, including anything that reads navdw or navde, needs a look so that nothing is left with a name that no longer exists.

The first test is that the project builds. After that, tests should fix label-format selection for a time axis and a number axis with auto formatting both on and off, checking navcq, navcr and strSelectedAutoFormat. They should check that the endpoint label widths come from the endpoint format and fall back correctly. And they should zoom to a range whose minimum and maximum end up equal, checking that the result is separated, including at magnitudes where adding cdMinRange alone does not change the value.